The hand-quality names that the payout table and hand titles use no longer say what they mean, which makes the scoring code hard to read and easy to get wrong. "Placed" is the case where the player did not use at least two rows. "InvalidWrap" shows the five-card flush message. "Placeholder" just means no hand. Please give these states clear names that match the hand or rule failure each one stands for. Every hand must keep exactly the same normal and Vegas payout and the same on-screen title, so players see no change.

Today this class fills two arrays, `payouts` and `vegasPayouts`, using the `HandManager.HandQuality` value cast to int as the index. It also picks a `handTitle` string through a switch on the same enum. Several of the member names it uses point the wrong way. `Placed` produces "You must use at least 2 rows". `InvalidWrap` and `InvalidFlush` both produce "Flushes must be 5 cards". `Invalid3` produces "3 or 5 card straights only". `Placeholder` produces an empty title and pays nothing. A reader has to look at the message text to learn what a state means, and that invites mistakes whenever scoring or titles are touched.

The cause is the naming in the enum itself, not the logic here. So I rename the members and update every reference. Here that means `Nothing`, `RowFail`, `OnePair`, `ThreeCardStraight`, `Fifteen`, `Straight`, `CardFlush3Fail`, `CardFlush4Fail`, `CardStraight4Fail` and `TwoPairFail`. `ThreeOfAKind`, `FullHouse`, `Flush`, `FourOfAKind` and `StraightFlush` keep their names. I could add comments beside the old names or map them to readable strings somewhere. But the names would still mislead at every call site, and the compiler would not help keep comments honest. A straight rename makes each use read correctly, and any spot I miss fails to build.

The real risk is the integer values. Both payout arrays are indexed by `(int)` cast, so renaming is harmless only if each member keeps its position. If I reorder or insert members while renaming, payouts shift silently with no build error. Unity also stores enum fields on components and prefabs as integers, so a reordering would quietly change any serialized hand quality as well. I keep the declaration order exactly as it is and change only the identifiers. It still needs a look whether anything turns these values into strings, through `ToString`, `Enum.Parse`, saved data or analytics keys. A rename would change such strings, and stored text would stop parsing.

Beyond this class, the enum declaration in `HandManager` and every place that assigns or compares these states must move to the new names in the same step. That is mostly the hand evaluator, and probably also any UI or achievement code that checks for a particular hand. The switch keeps its `default` branch returning "error". Payout numbers stay as they are: 10, 20, 20, 30, 50, 70, 90, 100, 150 in normal mode and 1, 2, 2, 3, 5, 8, 10, 20 for the Vegas entries shown. Every title string also stays the same, including the two flush-failure states that share one message.

One thing I am careful about is the mapping of the failure states. `InvalidWrap` becomes `CardFlush3Fail` and `InvalidFlush` becomes `CardFlush4Fail`. That matches their shared flush message, but it means the evaluator must set them under the same conditions as before. The old names gave no hint which was which, so I check the assignment sites rather than assume. `Invalid3` becomes `CardStraight4Fail`, and its message about 3 or 5 card straights fits a four-card straight attempt.

A test should pin down that, for every `HandQuality` member, the integer value, the normal payout, the Vegas payout and the title string are all unchanged. Walking the whole enum and comparing against a fixed expected table would catch any accidental reorder. It would also catch a case label that lands on the wrong message, and it should cover an empty hand giving an empty title and zero payout.